The weekly review report (ReportWochenRueckblick) ignores the status filter the user chooses in its parameters. Worked hours are totalled over every assignment status, so a review limited to, say, sales-floor time still counts administrative hours. The report's Std and Std k (since New Year) columns should count only hours whose assignment status is among the selected ones. That way the figures match what the user asked for.

The report already receives parameter.Statusse, but the worked-hours query ignores it. It calls EinteilungMitarbeiterStunde.SelectE with the date range from vergleichsanfang to parameter.Stopdatum, the departments, and two flags. Hours from every status therefore reach the Std columns. Revenue and department assignments are loaded the same way and have no status dimension, so I leave those calls as they are. I will pass parameter.Statusse into the hours SelectE call, right after the departments. That means SelectE needs an overload or an added parameter that filters by status. I still need to check its other callers, and decide whether an empty or null status list should mean "all". The alternative is filtering erArbeitetList after loading, but filtering at the source keeps the cumulative since-New-Year figure consistent as well.

For the test, I schedule one day with 8–12 under verkauf and 13–16 under verwaltung. I select only verkauf, run GUIRun, and parse the generated HTML. The row for that day should show 4 in both the Std and Std k cells, not 7. The test has to tolerate the Win32Exception that comes from trying to open the browser.